The shared lists class no longer builds against the rest of the code. Other parts refer to winter manure spreading practice masks, the season before January and the incorporation methods under names this class does not define. The soil test interpretation lookup still uses the old upper-case member names of SoilTestInterpretation. The lookup also cannot parse the texts the lookup tables actually hold, such as "Very Low", and it has no "excessively high" entry. Those names should resolve to the existing Const values, and every interpretation text, including a blank one, should parse.

Today the lookup maps the empty string and the text of EMPTY to EMPTY, and the text of each of VERY_LOW, LOW, OPTIMUM, HIGH and VERY_HIGH to itself. The SoilTestInterpretation members are now named None, VeryLow, Low, Optimum, High, VeryHigh and ExcessivelyHigh, so the initializer refers to members that no longer exist. It has to be rewritten against the new names. The doc comment also speaks of EMPTY and should say None, because blank input still has to parse the same way as a stored "None".

Renaming also changes what ToString gives: "VeryLow" rather than "VERY_LOW". The lookup tables store display text with spaces, "Very Low", "Very High" and "Excessively High", and none of these would match a ToString key. So I keep one ToString entry per member and add the three spaced forms as extra keys for the same members. I add ExcessivelyHigh, which the old map lacked. Low, Optimum and High read the same either way, so they need no second key. The dictionary initializer throws on a duplicate key, but every key is distinct: the spaced texts differ from the camel-case ones, and "" differs from "None". The comparer is the default one and so is case-sensitive. A lowercase "very low" would still miss, and I leave that alone unless a caller turns out to need it.

For the missing names, the region of constants gets copies under the names the callers use. MASK_WINTER_MANURE_SPREADING_PRACTICE_A through G take Const.PRACTICE_MASK_A through G. SEASON_BEFORE_JANUARY takes Const.WINTER. A nested IncorporationMethod enum has NOT_INCORPORATED, INCORPORATED, INJECTED and GRAZING set to Const.UNINCORPORATED, INCORPORATED, INJECTED and GRAZING. I could instead rewrite every caller to use the Const names directly, but that touches many files and mixes naming churn into model code. The alias approach is the one the neighbouring Constants partial class already uses, where ModelMask takes its values from Const. Because each copy is initialised from Const and not from a literal, the numbers cannot drift. A stored code also reads the same under either name.

One thing to check is that IncorporationMethod and the separate Constants.Incorporation enum, which uses literals 0 to 3, agree with Const's incorporation values. I probably should not assume they do. The callers that now compile against these names still need a look, to confirm they expect int masks and not enum flags. The model code switching NutrientAppType, LegumeType and SeedingYearType members is part of the same rename and has to land together with this.

A test should parse every key. "" and "None" should give None. "Very Low", "Very High" and "Excessively High" should give VeryLow, VeryHigh and ExcessivelyHigh. Each member's ToString should round-trip. The test should also assert that each mask copy, SEASON_BEFORE_JANUARY and each IncorporationMethod value equals its Const counterpart, so that a later edit to Const cannot silently diverge.